The AI task code is cluttered with redundant casts and needless temporaries, such as wrapping an already-float position component in a float cast before flooring it. The request is to remove this noise across the AI behaviours while keeping behaviour identical, so the code is easier to read and review.

In EAIDoorInteract, the fallback door cell is built from floored entity coordinates. The z component is passed through an explicit float cast even though x and y are not. The same asymmetry shows up in other AI tasks: a float cast on position.y and position.z before Utils.Fastfloor, an int cast on a block type used as an index into Block.list, an int-to-float-to-int round trip when doubling the wander range, a bool temporary in the revenge check, and a manual post-increment on unseenMemoryTicks.

None of these change results. The position components are presumably already float, so the cast does nothing. Doubling an int through float gives the same value for such small ranges. The inline post-increment keeps the semantics the comment describes. So this is purely a cleanup. I want the x, y and z expressions to read the same way. I should still check that Block.list accepts the block type as an index without the cast. Behaviour tests should not change at all. A quick check that the door cell and the unseen-target expiry behave the same as before is enough.